When a C++ method is declared inside a class and defined outside it, the converter moves the definition into the class body. That moved definition does not keep the default parameter values from the declaration, so its header no longer matches the header recorded for the declaration. The rename lookup then finds nothing, and the moved definition keeps its original name while the declaration gets its converted name (for example, when the member clashes with a nested type). Moved definitions should receive the same converted name as their declarations, overloads included.

Today the rename lookup takes the method list for the current type key, which is the current type path when ClassDepth is above zero and the global key otherwise. It loops over that list and accepts only an entry whose SourceLine equals the incoming line exactly and whose ConvertedName is not empty. Each entry is recorded from its in-class declaration, which can carry defaults such as "= 1". A definition moved in from outside the class never carries them, so the exact comparison fails. The lookup returns false, the renamed declaration and the unrenamed body no longer agree, and the MemberNamedSameAsNestedType kind is lost as well.

I keep the exact match first, because it is cheap and correct for ordinary in-class bodies. I also search for an exact line match with an empty converted name, so a line that is known but not renamed stops there. If neither is found and LineClassifier.GetMethodName yields a name, I fall back to matching on the name and the parameters. Each parameter is normalized by cutting it at a top-level "=" with LineTools.IndexOfCode, which skips strings and brackets, and by removing spaces and tabs. The list is split with LineTools.SplitOutsideBrackets, so template arguments with commas stay together, and "()" and "(void)" both give no parameters. Candidates must have the same name and the same parameter count, and they must not be constructors or disabled entries. A matching list wins. If no list matches, I take the first candidate of that count, which covers spelling differences such as a parameter renamed in the definition.

The edge case is overloads with the same count whose types differ only in spelling. The count fallback can then choose the wrong one, which is an accepted risk. Tests should cover a renamed member defined outside its class with a default value, two overloads with different counts, and a definition with "(void)". They should also check that an exact-line entry with no converted name still returns false.